Several local names in the payment controllers and the CcAvenue helper are misspelled. Examples are shortReponse for the short-link result, dictonary for the request body map, and parapValue for the serialized callback parameters. The typos make the code harder to read and search, and they get copied whenever someone duplicates a block. I want these names spelled correctly, or made clearer, across the affected files. Behaviour must stay exactly the same: the same short URL generation, the same database update, the same WhatsApp message text and the same email sending.

In this controller method, a local called shortReponse holds either a freshly generated short link or a UrlShortnerResponse wrapping resp.ShortUrl. When resp.ShortUrl was empty, the short link came back non-empty, and order_id parses as a Guid, the method calls dbCalls.UpdatePaymentURL. It then uses the value in the WhatsApp message and assigns it back to resp.ShortUrl. The only problem is the spelling. The same misspelled local appears in another controller. The helper has a similar dictonary and an unclear parapValue that holds the JSON-serialized parameter dictionary.

I'll rename shortReponse to shortResponse at every use in this method: the declaration, the null-conditional checks, the UpdatePaymentURL argument, both branches of the message string and the final assignment. Every reference lives inside one method and is a local, so nothing outside depends on the name. Missing one use would simply fail to compile, which is a useful safety net. I'm leaving UrlShortnerResponse and the shortUrl property alone. The type's spelling is wider in scope, since it probably appears in a shared models namespace and elsewhere. Renaming it would reach beyond a local cleanup and is better done separately, if at all. In the helper, dictonary becomes dictionary, and parapValue becomes paramsJson because that says what it holds. Inside that try block, a local named dictionary already exists, so the new name must not collide with it.

No logic, condition or string literal changes, so the WhatsApp text and log output stay identical. There is nothing new to test. The existing paths, including the short-link generation, UpdatePaymentURL and the message content, should behave the same, and a clean build is the main check.